When a subgroup is exported, its group is cached in the export configuration under the subgroup's key, not the group's own key. As a result, a group reached from several subgroups is not recognised as already exported. It gets serialised more than once instead of being shared, and the key could also collide with a group that has the same number. Each group should be exported once and then reused.

In the subgroup value object's copy logic, a GroupVO is looked up with GetExportedValueObject(valueObjectType, SubGroupEntityObj.PrimaryKey). On a miss, a new one is built from SubGroupEntityObj.GroupObj and registered with AddExportedValueObject under that same subgroup key. The valueObjectType is the group type, but the key belongs to the subgroup. So two subgroups pointing at the same group get different keys and produce separate GroupVOs. That defeats the sharing the comments describe and the IsReference contract relies on. If a subgroup key happens to equal another group's key, it could also return the wrong group.

The fix is to use SubGroupEntityObj.GroupObj.PrimaryKey for both the lookup and the registration, so they stay consistent with each other. Wherever groups are exported directly under their own key, they probably then match as well, but that still needs a look. The ordering stays as it is: registration happens after CopyFrom. A test should export two subgroups that share one group and assert they reference the same GroupVO instance. It should also check that a subgroup whose key matches an unrelated group's key gets its own group.